Loading the payroll data can fail or come out incomplete. When the result table lacks the sabbatical and leave columns, such as the sabbatical days and remainder, amount, last pay day and the various leave-day counts, copying the helper query's values into each row breaks. Separately, the previous-month period comes out short whenever the current period ends on the last day of its month. For example, a period ending 30 April looks back only to 30 March, so 31 March is missed. Both columns and dates should be reliably present and correct, so that leave figures are complete.

When _dtTemp has rows, the code walks every non-deleted row of _DataSet.Tables[tablename] and fills it from the temp data. That probably includes fields like CNSoNgaysabbatical, Phepconlaihientai and NghiphepcogopVaogia, and an "amount" fed from the temp column amountsabbatical. Nothing guarantees that the main table carries those columns. If the main query's shape differs, an indexer on a missing column throws. Before the loop, I want to add any column the main table lacks. Where the temp table has the matching source column, the new column takes that column's DataType. Otherwise it falls back to object. Note that "amount" maps to "amountsabbatical" and is not a same-name copy. A small static helper taking target table, target name, source table and source name keeps the ten calls readable, and it does nothing when the column already exists.

The second problem is the previous-month window. dayStart and dayEnd are both built with AddMonths(-1). The existing comment already notes that AddMonths clamps an overflowing day. It also works the other way: a day that is the last day of a short month stays at that day number. So 30 April becomes 30 March, and 28 February becomes 28 January, which drops the tail of the previous month. When DayEnd.Day equals DateTime.DaysInMonth for its month, I want the first of DayEnd's month minus one day, which is exactly the last day of the prior month. Otherwise AddMonths(-1) stays. I leave dayStart alone, because a start day early in the month is not affected this way. I'll extend the comment to describe the month-end rule.

Edge cases include 31 March, where the old and new results agree (28 or 29 February). A leap year with 29 February as DayEnd should give 31 January. 31 January gives 31 December of the previous year through the AddDays path. A mid-month DayEnd such as the 15th must keep behaving exactly as before.

Tests should cover three things. First, a main table missing some of these columns loads without error, and the added columns take the temp table's types. Second, "amount" is created from amountsabbatical's type. Third, the dayEnd parameter is right for 30 April, 28 and 29 February, 31 January and a mid-month date.